Clearing a tournament's announcement does not work. When the announcement message and chat IDs are set to null, the call appears to succeed, but the old values stay in the database. The bot then keeps pointing at a stale announcement. Setting them to null must actually clear both columns.

The update method builds a stub TournamentModel with only the Id set, attaches it, assigns AnnouncementMessageId and AnnouncementChatId, and saves. It does this so that no read is needed and no other column is written. The flaw is in how the change tracker decides what changed. Attaching snapshots the stub's current values, and for these two properties those values are null. When the caller passes null to clear the announcement, the assigned value equals the snapshot, so nothing is marked modified and SaveChangesAsync sends no update. Non-null values are saved, which is why the bug only shows up when clearing.

I'm keeping the stub approach rather than loading the entity first, because the no-read design is deliberate. I'll take the entry returned by Attach and set IsModified on both properties explicitly, and update the comment to explain why. A test should set non-null IDs, then call with nulls, and check that both columns come back null while the other tournament columns are unchanged.